The connection helper that reports how many values an input or config name holds goes by an opaque two-letter name, `WO`, so call sites such as the MediaFilePath and MediaId checks and the aggregate/element-map xpath loops are hard to read and review. Callers should use a self-describing name for "how many values does this input have", with behaviour unchanged.

Today the media-id code asks `this.Connection.WO("MediaFilePath")` whether a media section exists. If not, it asks `WO("MediaId")` whether there are ids, checks that there are at most 4, and loops from 0 up to `WO("MediaId")`, reading each value with `yW("MediaId", i)`. The aggregate and element-map loops use the same call to size their xpath lists. `WO` plainly returns a count, but its name does not say so. I'm renaming the call sites to `Count`. I'm renaming the method itself rather than adding a wrapper next to the old one, because two names for the same thing would keep the confusion alive. `yW` is just as unclear, but I'm leaving it alone in this pass.

All the comparisons stay exactly as they are: `> 0`, `<= 4`, and `i <` count. Only the call name changes. The declaration on the connection class needs the matching rename, and every other caller of `WO` across the project still needs checking so nothing is left calling the old name. A build should catch any that are missed. Tests should confirm the behaviour is unchanged: zero ids produces no ids, four ids are joined with commas, and more than four throws before any request is sent.